The in-game jump test starts the role's jump by calling the move component directly. That skips the path a player actually uses, which is the jump button on the joystick panel. So a broken button, a missing click effect, or a broken wiring from the button to the jump would all go unnoticed. The test should drive the jump through the on-screen button the way a player does. It should also confirm that the button's click effect appears, and still check the same jump height, landing, animator states and shadow behaviour as before.

Right now the test calls role.MoveComponent.StartJump() and then ticks until the role has risen above zero and is no longer flying. Along the way it records the top height and the animator states it sees. Afterwards it checks that the top is between 2 and 2.6, that y is back near 0, and that the role returns to idle. None of this involves the UI. The joystick panel's Jump button is never created or pressed, so that path is untested.

I want to open JoyStickPanel through GUIManager.Instance.CreateView and tick until GetView returns it. Then I find RB/RB/Jump, and under it mask3/imgSkill3. I can't click through an EventSystem in this fixture, so I fire the press with UGUIEventListener.Get(...).OnPointerDown and a bare PointerEventData. That goes through the same listener the panel probably registers for the button, which is closer to real input than calling StartJump. Within one tick, a child named ResourcesDefine.mUIEffectPath + "UI_ZJM_buttonclick_jump" should appear under the Jump transform. I keep calling seen() inside every wait after the press so that no animator state is missed while the effect is checked. The existing rise-and-land wait stays as it is.

Views are shared state, so the panel has to be destroyed in a finally block, or a failure would leave it open for later tests. The assertions on height, landing and idle stay outside the try block and don't change. I should still check that the child path and the effect name match the panel prefab. I also need LINQ for Cast/Any on the transform's children; the file probably already imports System.Linq, but that needs a look. I'll update the comment so it mentions the button's click effect.